Callers across the codebase refer to a knowledge base's models by many names: the root or main model, an environment model, local and agent-library models, and models generated for an object. The model-kind enumeration only has the canonical values, so these callers cannot express their kind. They need values for each of these names so they can use the enum directly.

The enum today lists the canonical kinds, among them Design, Target, LogixModel and Version. Callers that think of the design model as the root, main, default or storage model, or of a target as an environment, have no matching member. The many names for the design model are all the same thing: the root of the knowledge base's models, with no generator of its own, which reads the environment's target model instead. So I make them aliases of Design rather than new values, and make Environment an alias of Target. That way comparisons and switches on Design keep working no matter which name a caller uses. Some of these names, such as EldeRen, NotBeldeLia and BlackBox, have an unclear meaning. I still keep them as Design aliases because callers use them.

Local models, agent-library models and generated-object models are different. They are produced for a build, and nothing in the tree supplies them. So they get distinct values, starting at 100 so they cannot collide with the existing range. Aliases share a numeric value, so ToString and Enum.GetName may return an alias instead of the canonical name. Any switch with separate case labels for aliased members will no longer compile. Code that parses or prints these names probably needs a look. A test should check that each alias equals Design or Target and that Local, AgentLibrary and GeneratedObject are 100, 101 and 102.